The reader tests build each concrete reader by hand: the RTF test constructs the xdoc2txt-based reader directly, and the EML and CSV tests do the same. As a result they never check that a file is sent to the right reader by its extension. The tests should open files the way the application does, so that a wrong extension-to-reader mapping makes them fail.

Today the RTF test writes memo.rtf and passes `new Xdoc2txtReader(path, ReaderTestHelper.Cache())` to `ReaderTestHelper.Read`. The EML and CSV tests likewise call their own reader types. Each test therefore pins its reader's namespace, its constructor signature, and the assumption that this reader is the one used for the format. If the real mapping for ".rtf" changed or broke, these tests would still pass. I'll route them through `ReaderSelector`, built from a `ReaderSetting` and the cache, and call `Select(path)`. That way the extension decides the reader.

For RTF I pass a default `new ReaderSetting()`. The CSV test keeps its customised setting with `CSVDelimiters`, which has to reach the selector so the chosen reader still honours it. The using directive changes to the plain `Cydevex.JukeDoX.Documents` namespace. The assertions stay as they are: one chapter named "memo" and text that includes the Unicode-escaped Japanese. A failure now points at either selection or parsing. I should confirm that the selector actually maps ".rtf" to the xdoc2txt reader.